The game is moving off XNA 3.1, and this HUD file still imports the old networking namespace, which the new framework no longer has, so the file does not build. The oncologist's science needle on the player stats panel should also draw at the HUD's depth so it layers correctly with the rest of the panel.

This file imports Microsoft.Xna.Framework.Net, and nothing here seems to need it. Under the new framework that namespace is gone, so I drop the using. Other files carry the same import and need the same cleanup, so I should check them too. The science needle goes through a SpriteManager.Draw overload that takes a source rectangle, colour, rotation, origin and scale, but no sprite effects or layer depth. So it probably lands at a default depth outside the HUD range. Once the sprite batch sorts by depth, the needle could end up misordered against the gauge behind it.

I pass SpriteEffects.None and GameOptions.HUD_LAYER rather than a literal 1f, so the HUD depth is defined in one place. The rotation math stays exactly as it is: ToRadians(currentScience - 53) * .74f about origin (60, 85), using the second 120 px cell. A check should confirm three things: the file builds without the Net reference, the needle sits on top of its gauge, and it still points straight up at a science value of 53.